The call list in Snapper can end up with duplicate rows for the same call, because the IDs it gets differ only in letter case. It should keep a single row per call ID regardless of casing, so users do not see the same call listed twice.

This test file already checks the other contract comparers from Solsaren.Jalvatra.Snapper.Comparers, such as the email one built on EmailState, by putting them into a HashSet and asserting what Add returns and what Count ends up as. Nothing yet pins down how call rows dedupe. CallInfoViewModel lives in the ViewModel namespace, and it probably lacks value equality keyed on CallId, so a set of them gives no guarantee of one row per call. The fix is a comparer for CallInfoViewModel that compares CallId without regard to case. That follows the pattern the other comparers already use, and it leaves the view model's own Equals alone, since that might be relied on elsewhere.

The test needs the ViewModel using. It should show that adding a second "call-1" returns false, that "call-2" is still accepted, and that the count is 2. It should also call the comparer's Equals directly on "CALL-1" and "call-1", so the case-insensitive part is checked and not just exact matches. GetHashCode has to agree with that, or the set would miss duplicates that differ only in case. I should check how the comparer handles a null CallId.